Several controller files under the program workspace carry using directives for namespaces they no longer reference. This produces analyzer warnings and makes real dependencies hard to see. These files should import only what they actually use, and their compiled behaviour should stay exactly the same.

This file imports the LanguageInjection namespace and Common.ShellToolkit at the top of its namespace block. As far as I can tell, nothing in the file uses any type from them. The other imports are still needed: the Grafcet and IlLadder controllers, Helpers, Resources, Services.Program, UndoRedo, UserNotification, PLCObjects, CopyPaste and the Grafcet entities. So I will drop only those two directives. I will not rearrange or move the using block, because the file's style puts the directives inside the namespace and I want the edit to stay minimal.

The same cleanup runs across neighbouring workspace controllers. In the symbols controller, the unrelated CsvCodepage.ANSI member also gets renamed to Ansi, which means its declaration has to change too. That needs checking separately. The risk in removing directives is an extension method or an ambiguous type that only resolves through a removed namespace. There is nothing new to test here. A clean build and the existing tests passing are the check.